Two builder methods in the pairs-trade code, the one that builds a PairCloseOrderInfo and the one that builds a PairTransferOrderInfo, store the new object in a local variable only to return it on the next line. I want those redundant temporaries gone so the methods read directly. Behaviour must stay exactly the same.

Both methods end the same way. They drop null, suspended and zero-quantity legs with items.RemoveAll, then build the info object from this and items, put it in a local (closeinfo or transferinfo), and return that local. The local is never read or changed in between, so it adds only noise. Returning the constructor call directly is equivalent. The same object is built with the same arguments after the same filtering, and the comment saying the list can end up empty still holds, so callers still get a possibly empty info to discard.

I am not merging the two methods or touching the filtering. That would change more than this cleanup needs. The theme-loading helpers elsewhere have the same pattern with a ResourceDictionary local, so I am tidying them the same way for consistency. No new tests are needed. Existing close and transfer tests should still pass, including the case where every leg is filtered out.